The tree-walking helpers that the checkers use to visit every node of a given type sit on a class named ObjectFactory2. That name says nothing about traversal, so the checker code is misleading to read. The helpers should be reachable under a name that plainly describes walking the object tree. This applies to every checker, including the constructor virtual-call check, and the traversal behaviour must stay the same.

Right now ConstructorVirtualCallCheck starts its walk with ObjectFactory2.VisitAll<ConstructorInitializer>, passing false and context.CheckType. Then, for each type it visits, it calls ObjectFactory2.VisitAll<MemberGroup2> on scanner.TypeDef with scanner.CheckMethod. Neither call has anything to do with a factory. They are tree traversals, and the other checkers use the same helpers through VisitAll, ForEach and Traverse. The fix is to route these calls to ObjectTreeUtil with the same generic arguments, the same false flag and the same callbacks. Nothing about what gets visited should change.

I am not keeping a forwarding alias under the old name, because two names for one helper would only keep the confusion alive. That means every call site has to move together: DisposeRules, VirtualCallCheck, BoxingCheck, DelegateRules, ByRefRules and the rest. DelegateRules also now calls ExceptionDocumentationRules.IsExceptionExempt. I still need to check that nothing else refers to ObjectFactory2. The existing checker tests should produce the same diagnostics as before. The main thing to pin down is that constructors calling virtual members are still reported.